The customs declaration service still carries a private check that rejects any SKU the sku table holds under more than one owner. As far as I can tell nothing relies on it any more. The dead code should go, so the class reflects the validations that actually apply.

ValidateSkuIsExistMultipleOwner takes a list of vinventory rows and collects their SKU_IDs. It queries sku through repo.GetByQuery, groups the results by SKU_ID, and keeps the groups whose distinct OWNER_ID count is greater than one. If any remain, it throws a BusinessException built from the localized "货品{0}对应多个货主" message. The method is private, so any caller would be inside this class. I believe it is no longer called. I still need to search the class to confirm that, because if a call site remains, the class stops compiling. If the check turns out to be used, I should stop and look at that path instead of removing it.

I am deleting the method outright rather than leaving it commented out or marking it obsolete. A private helper with no callers has nothing to keep compatible, and keeping it around only suggests a rule that is not enforced. No behaviour should change, so there is nothing new to test. A clean build confirms that no reference is left, and the existing tests for this service should pass unchanged.